The tests' shared reset does not clear the stickers a Risky Tower run records for the album. A test that plays the tower through its treasure room would leave that list behind for later tests. Those tests should start with no tower stickers, as they do with the other leftover game state.

The reset method in the test setup already puts a long list of static game state back: game and menu states, overlays, the world map's view flags, the overworld hint manager and more. Its comment lists what it covers. A tower test is being extended so that the hero goes through the treasure room, gets a sticker from the machine and goes on to the album. That fills StickerCollectionScreen.StickerCollectedDuringCurrentTower.StickerIDs_CollectedInLastTower. The field is static, so the sticker stays there for the next test. The tower test itself asserts that the list holds exactly one entry, which would break if an earlier run left anything in it.

I'll set that field to null at the end of the reset. I'm choosing null rather than an empty list because the game probably starts with it unset, and null matches that start state; that still needs a check. I'll also add the album's stickers to the comment's list so it stays complete. A test should show that the tower run finds a single sticker even after another tower run.